In the asynchronous wake-up path, the local names hide what the values are. The object that is serialized into the queued message and then passed to WakeUpProcInst is a Bookmark, yet it is called "backjob". That reads as if it were the background job service itself. The time and save service locals are named "tService" and "iss". The same vague naming shows up in other workflow extension files. I want these locals renamed to say what they hold, with no change in behaviour, so the next person reading the message-store and wake-up flow doesn't misread it.

Inside the async delegate, the code builds a Bookmark and sets its ActivityInstanceId from the context. It sets a customer variable KEYValidateMq to "true" and serializes the bookmark into NewDataInfo of the store entry. The entry's ServiceType points at WakeUpBackJobService. It then gets the system time through ITimeService, adds the entry with AddMqStoreList, and saves with ISaveService. A failure in the save is caught and logged. After that, WakeUpProcInst is called with the same bookmark. The trouble is the name "backjob": next to a ServiceType string that names a BackJob service, it suggests the object is the job, when it is really the bookmark both the stored message and the direct wake-up depend on. "tService" and "iss" just make the reader look up the types.

I'm keeping this a pure local rename: "bookmark", "timeService", "saveService". I'm not restructuring the try/catch or pulling the message building into a helper. The comments already describe that flow, and mixing in a structural change would make review harder and could shift behaviour, for example whether WakeUpProcInst still runs after a save failure. It must still run. All four uses of the bookmark have to change together: the ActivityInstanceId assignment, the SetCustomerVariables call, the Serialize call, and the WakeUpProcInst argument. Missing one either won't compile or could leave a stale reference if a similarly named variable exists in the outer scope. I should probably check there's no outer "bookmark" that the new name would shadow or clash with inside the lambda.

The same clean-up goes across the sibling extension files, for consistency. That means renaming the DB service local, the approval item and rule-result flags, the receiver user list, and the dynamic-text parsing locals. There are no behavioural tests to add. I'll check that the serialized NewDataInfo payload is unchanged, since the JSON depends on the object and not the variable name, and that the existing workflow wake-up tests still pass.